The example program and the test suite both use a one-letter helper, `H`, to turn byte arrays into uppercase hex strings. That helper is called in the key-request, PEDK, offline command-string and custom-key jobs. Someone reading a call like `H(kn)` cannot tell what it does without finding the definition. The examples are meant to be read and copied, so the name should say what the helper does. Its output must not change: the same uppercase hex, and an empty string for a null array in the example program.

The example program is a partial class, `Program`. It defines `static string H(byte[] b)`, which returns an empty string when `b` is null and otherwise returns `Common.getHexStringFromBytes(b).ToUpper()`. The test class has its own `H` with the same conversion but no null check. Both are used where raw bytes have to be handed on as hex text. In job 26 that means the KN and device nonce from `RALRINOR_KeyRequest`, which are printed and passed to `PL.ralrinor_PEDK`. In job 27 it means the nonce and certificate passed to `Create_SendCertificatesCommandString` and `Create_KeyRequestCommandString`. In job 29 it means the KSID and BDK values built for `GetCustomKeys`. The test's `ralrinor_PEDK` assertion does the same with `maxkey` and `deviceNonce`.

Nothing is broken at runtime. The problem is readability. These files exist to show how to drive the SDK, and a reader who sees `H(kn)` beside `sign1` has to stop and find out whether `H` hashes, hexes or does something else. It matters here because some arguments go in as hex strings and others as raw bytes: `ralrinor_PEDK` takes the signature as bytes and the KN and nonce as hex. A name that says "hex, uppercase" makes that split visible at the call site.

I'll rename the helper to `HexUpper` in both places and leave the bodies alone. I considered replacing each call with an inline `Common.getHexStringFromBytes(x).ToUpper()`. That would make long lines like the PEDK call and the custom-key string harder to read. In the example program it would also drop the null guard. I also considered one shared helper for both files. The example and the test are separate projects, though, and their null handling differs. Merging them would be a behaviour change, not a rename, so each file keeps its own copy.

The null guard is the one edge case to keep. In job 26 the `KeyRequest` outputs may still be null if the call fails, and the example prints them either way. `HexUpper` must still return "" there rather than throw. The test helper stays without a guard, since a null there should fail the test anyway. The upper-casing stays too. The nonce and KN strings go to the key host and to the command builders, and `pedkNonce` is compared for equality later in the test, so the letter case of hex strings can matter downstream.

Because `Program` is partial, other files in the class may also call `H`. Those need a look before I build, or the rename will break the compile. The same goes for the test class, if other members there use `H`. `LastLine` sits next to the helper and is untouched. Every call site I'm changing passes the same argument it passed before.

For testing, the existing key-injection test is enough once it compiles. It runs the PEDK call with the renamed helper, and it asserts `RET_OK` from `ralrinor_PEDK` and that the verification nonce equals `pedkNonce`. Both depend on the hex strings being exactly what they were. A small extra check could pin `HexUpper` itself: a known byte array maps to the expected uppercase string, and in the example a null input gives "". That would catch any later edit that changes its output quietly.